When a JSON reply names no trade class, the JSON dispatchers file its quote fields under the shared Common class, where they mix with fields from elsewhere. Those fields should be registered under a dedicated trade class of their own. Then anything reading them can tell JSON-sourced, class-less fields apart, and they never collide with or overwrite Common entries.

Today the dispatcher code falls back to TradeClass.Common in three places. The first is the loop that turns numeric node names into a QuoteField built with StringTable.Text64() and FieldDataType.STRING. The second is the default of tradeClassDefined on GetQuoteFields. The third is the same default on ToQuoteFieldValues. So any reply that does not say which class it belongs to lands in Common. I give those fields a dedicated enum member, placed next to BK, documented as the class the JSON dispatchers use when the reply names none. All three fallbacks then point at it.

I keep the change in the defaults and the one hard-coded constructor call rather than editing callers. Callers that pass an explicit class keep their behaviour, and only the class-less path moves. The risk sits with anything downstream that looks these fields up by a QuoteField keyed with Common. If QuoteField equality includes the trade class, which is probably the case, those lookups will stop matching. The consumers of GetQuoteFields and ToQuoteFieldValues, and of the object built in the numeric-name loop, still need a look. Non-numeric items in GetQuoteFields still map to QuoteFields.zero, so order and count are unaffected.

A test should parse an object and a field list that carry no class and assert that every resulting QuoteField has the new class. It should also check that an explicitly passed tradeClassDefined is still honoured, and that non-numeric entries still yield QuoteFields.zero.